The generated Lua binding wrappers are full of redundant casts on values that already have the target type, for example Vector4 reads, integer reads, number pushes and a null check. This clutters the code and draws compiler or analyzer noise. The casts should go, and behaviour must stay exactly the same.

The border setter assigns `(Vector4)LuaStatic.ReadVector4FromLua(L, 2)` to `arg0`, then to `obj.border`. The cast only does anything if the reader returns something other than Vector4. A comment I am dropping elsewhere talks about an unboxing InvalidCastException, so I need to confirm that the reader really returns Vector4. If it does not, removing the cast breaks the build. The same check applies to the Vector2 reader and to `lua_tointeger` returning int. The int-to-double argument to `lua_pushnumber` converts implicitly either way.

The riskier spot is the UITexture null check, `(Object)obj == null`. The comment relies on Unity's overloaded equality, which reports a destroyed texture as null. If `Object` resolves to UnityEngine.Object, the cast is redundant, because UITexture inherits that operator and `obj == null` binds to it. If it resolves to System.Object, dropping the cast would change reference equality into Unity equality. I have to check the usings first. A test should confirm that a destroyed texture still pushes true and that the border value round-trips unchanged.